On the write-tag page, the selected item (for example a "call | Jane Doe | 40 bytes" tag) shows no category colour. The favourites lists likewise give no colour cue. Each favourite, and the tag being written, should appear in its category's colour, matching the category tiles elsewhere in the app.

Today the phone engine's "show" dump prints m_ListBoxSelected[0] on WriteTagPage with only its text: "call | Jane Doe | 40 bytes". The favourites panorama and pivot also print only their item text. Nothing tells the user which category a tag belongs to. The colour should come from the tag's category, not from a fixed brush, so call tags get #FF00AEF0 and settings such as wifi get #FFFFCE01. The favourites lists carry a per-item background too, so the same mapping probably needs to feed both the favourite item templates and the write page's selected item.

For the call-tag test, I'm extending the "show" assertion to expect background=#FF00AEF0 on the selected item. The written NDEF bytes and the "write complete" title stay unchanged, so the colour must not affect tag encoding. The dump format needs to print backgrounds after the text for every list item that has one. The favourites test should pin the ordered sequence of backgrounds, including after a favourite is deleted.